The chat service has several problems when many users post at once. Two images uploaded in the same second get the same file name and overwrite each other. The image decoding leaves GDI+ image objects open, so handles and file locks pile up. The per-user posting throttle is read and updated with no locking, so two first posts from the same user at the same time can both get through. Uploads should not collide, images should be released, and the two-second throttle should hold when posts arrive concurrently.

At the moment the upload path builds a file name from DateTime.Now formatted to the second, plus ".jpg", inside a dated folder under ChatRoomFilePath. The image is written there only to measure its size and is deleted before upload. If two uploads land in the same second, they share a path. One can overwrite the other, or one can delete the other's file, and the size check then reads the wrong file or none. I am keeping the timestamp prefix, which stays readable, and appending Guid.NewGuid() in "N" format so the name has no dashes. A per-second counter would need shared state and its own locking, so a Guid is the simpler fix.

Image.FromStream appears in two places and neither one disposes the result. The validation step assigns it to a variable it never uses, so I dispose it straight away: the call only needs to throw on bad data. In Base64StringToImage the image is created, then the directory is made if missing, then the image is saved as PNG. I wrap the whole of that in a using block so the Image is released even if Save throws. The MemoryStream is already in a using block, and GDI+ needs the stream to stay open for the image's lifetime, so the nesting order matters: the image must be disposed inside the stream's block.

For the throttle, htChatLastTime is a Hashtable checked with ContainsKey and then changed with Add or an index assignment. With concurrent requests, two first posts can both see the key missing. One Add then throws on the duplicate key, which probably ends up in the catch, and both posts can pass. I take a lock on htChatLastTime.SyncRoot around the whole check-and-update so that it happens as one step. I leave the existing rule alone: a post less than 2 seconds after the last one is refused, and the time is updated even when the post is refused. The lock has to cover every other writer to this table too; I need to check whether anything else touches it.

A test should send two uploads within one second and check that they produce distinct paths and that both size checks succeed. It should confirm that a decoded image can be deleted right after saving, which shows no lock is left on the file. It should also fire concurrent first posts for one userId and check that exactly one returns true. Separately, the Redis helper is changing alongside this to get its database from the current connection, but that does not affect this service's logic.